Several test classes borrow library setup helpers from LibrarySqlTests, and CreateLibrary leaves the new library uncurrent, so callers read a stale ConnectionPrefix. The shared test support should open CodeLib once per process and make a created library current.

Today TestSupport's CreateLibrary drives NewTableForm: it types the name and presses Enter in the name box. It does not touch LibraryConfig, so the current library is still whatever it was before. The Jobs test classes call LibrarySqlTests.OpenCodeLib and LibrarySqlTests.CreateLibrary, and then they read LibraryConfig.ConnectionPrefix as though it names the new library. Reaching into another test class for setup couples unrelated tests. I'll move OpenCodeLib into TestSupport beside CreateLibrary and have CreateLibrary set ConnectionPrefix to the name it creates, as opening that library would.

CodeLib and its CodeTable should be made the way the real start makes them (LoadCodeTables), and only once per process. So the first call starts and closes the program and clears MainForm.NodeRegistry so no stale nodes leak into later tests, and a flag keeps it from running again. Every call then gives LibraryConfig.Connection a fresh connection of the tests' own to CodeLib, so tests never share the program's connection. The callers in the Jobs files then just call the module-level helpers. A test should pin down that after CreateLibrary, inserting into Items plus the prefix hits the new library's table.